In the customer API service, the save paths are harder to read than they need to be. SaveAsync casts the customer to BaseDbEntity just to read its Id. The bulk save builds its change event from the opaque tuple positions Item1 and Item2. I want both to read plainly, with no change in behaviour.

SaveAsync decides between add and update by whether the customer has an Id. It reaches that Id through a cast to BaseDbEntity, and a comment explains the cast. That is noise unless Customer declares its own Id that hides the base one. I need to confirm that Customer does not redeclare Id before I read customer.Id directly. If it did, the cast would pick a different member, and a customer could be routed to update instead of add, or the other way round. The rule itself stays the same: no Id means add, and any Id, even one the server does not know, means update.

In the bulk save, Customer_SaveManyAsync probably returns a tuple whose elements are named inserted and updated. Reading them by name says what the event carries, and the order stays the same, with deletions fixed at zero. This is not the same tidying as in the other Api services, where temporaries are returned directly. A test should check that a customer with a null Id goes to AddAsync and one with an Id goes to update. It should also check that the raised EntitiesChangedEvent carries the server's inserted and updated counts in that order.